Several table-definition methods build a TableDefinition, store it in a local variable named tableDef, and then return that variable, sometimes after stray blank lines. Each of these methods should return the new definition directly, so the code reads cleaner and looks the same everywhere. The definitions themselves must not change.

In this method for reportitmapping, the code builds a Meldanix.Data.TableDefinition with an empty IndexDefinition array, DbSpace.INDEX, and owner "dranerel". It assigns the result to tableDef and returns it after a blank line. The local variable adds nothing: it is never read again or changed. The same pattern sits in cbpostnotify, rrjobfailedlog, ptlinkhistory, useraccountmail, vrfile and other table classes, so I am making the same edit across all of them rather than fixing one file.

I keep every constructor argument exactly as it is, including the table-name literal, the index array and the DbSpace value. That holds even where one file uses DbSpace.INDEX and another uses DbSpace.Index, or casts a number to DbSpace. This is a cleanup, and changing those values would alter schema behaviour. The comments above each return stay too. No test should see any difference. A check that each definition returns the same name, columns, indexes and space as before would pin that down.